In MatchWeekAndDayInWeek, the periodic week value read from the template day is held in a one-letter local named `w`. The week-matching condition that compares it against week-of-month and odd/even week-of-year is already dense, and the bare letter makes it harder to read. The local should get a descriptive name, and the matching behaviour must stay exactly the same.

The method casts `day.Week.GetValueOrDefault()` to `PeriodicWeeks` and stores it in `w`. The `week_ok` expression then uses it three times. It matches when the value is `Every`. It matches when the value equals `week_data.WeekOfMonth` and WeekOfMonth is below 6. It matches when the value equals `7 - week_data.WeekOfYear % 2`, which selects 6 or 7 for odd or even weeks of the year. With a one-letter name, a reader has to stop at each use and check whether it means the template's week or the current date's week. I am renaming it to `periodic_week`, which matches the snake_case style of the other locals here and names its type's meaning. The same kind of renaming is going on in the week-calculation helpers alongside.

This is purely a rename. All three references must change together, with no change to precedence, the casts, or the `week_day_ok` line. No new test is needed. Existing tests covering Every, week-of-month, and odd/even year weeks should still pass unchanged.